The grievance page code is harder to read than it needs to be. The status column is wrapped in string casts that add nothing, which makes the long status checks hard to scan. The method that opens the Dashboard is named as if it went to the login screen, which misleads anyone reading or calling it. The attachment handler stores the grievance id in a variable with a meaningless name. Please tidy these up so the names say what the code does. The page must behave exactly as it does today.

Right now the page builds two lists from server replies, listOfGrievances and listOfGrievanceProgress. Each loop reads reply["r_data"]["data_0"][i][3], calls ToString on it, casts the result to string, calls ToUpper, and compares it against "REPLIED" or "CLOSED". A match adds a row with statusColor Color.Red; any other status adds a row with Color.Green. The same cast-then-ToUpper expression also fills the status field in all four object initializers. The comment above the first check already says the comparison happens after ToUpper, so mixed-case values such as "Replied" or "closed" also match.

The cast is the main source of noise. ToString already returns a string, so casting it to string again does nothing. The extra parentheses hide the actual logic, especially on the lines that repeat the expression twice inside one condition. I will drop the cast and the extra parentheses in both conditions and all four status assignments, leaving reply[...][3].ToString().ToUpper(). The compiled behaviour does not change. ToString on a null value would fail the same way before and after, because the cast never guarded anything.

I thought about going further: pulling the status into one local per iteration, or merging each red/green pair into a single initializer with a conditional color. That would remove more repetition. But it changes the structure of code that other people edit, and it mixes a refactor into what should be a pure readability pass. For now I am keeping the branches as they are and only taking out the dead cast. The wider cleanup can be a separate change if anyone wants it.

The naming problems are next. gotoLogin awaits Navigation.PushAsync(new Dashboard()), so its name is simply wrong, and I will rename it to gotoDashboard. Because it is public, I have to find every caller. There are probably calls later in this file, perhaps after a successful submission, and those must be updated along with the declaration. I also need to search the rest of the project and any XAML event bindings for the old name. Since nothing outside this file is being touched, I expect no external references, but that still needs a check before I rely on it. In OnViewAttachment, the local st holds the button's CommandParameter, which is passed to the GrievanceAttachment constructor. Renaming it grievanceId says what it is. That change is local and cannot affect anything outside the handler.

On edge cases, the comparison logic is identical before and after. The case-insensitive match, the two accepted words and the red/green split all stay. Statuses with surrounding whitespace still fail to match and still go green, exactly as they do today; I am not changing that here. The page still navigates to Dashboard the same way, and the attachment page still receives the same id string.

There is little logic to test, but a small check would still be useful. It would feed the list-building code rows whose status column is "Replied", "CLOSED", "closed" and something else like "Pending". It would then assert that the first three come out as red with uppercase status text, and the last as green with "PENDING". For the rename, the build is the real check: any missed reference to gotoLogin fails to compile. A XAML binding by name might only fail at runtime, though, so a quick manual check that the Dashboard navigation still works is worth doing.